Configuration pages such as the schedule manager cannot be built on the shared base page. The base page only provides the accept and cancel tools and the clean/dirty tracking. It has no content area and no filter box above that content. It also gives a page no way to ask whether the central server is connected, to save or drop the configuration, or to apply or discard its own pending edits. Each page would have to rebuild these pieces itself. The base page should provide them, and existing pages should behave as they do now.

Right now the constructor of ConfigurationControl creates AcceptTool and CancelTool, wires them to OnAccept and OnCancel, and calls SetRepositoryClean. The class also exposes ObjectBroker and a helper that builds tools. It has no child controls, so a derived page has to lay out its own surface. It also has no common way to reach the repository. The schedule pages and their tests expect a page to have a fill area with a filter box on top, and to be able to commit or invalidate through ObjectRepositoryAccess.

I'll give the base a Panel docked Fill and a TextBox docked Top. Both get private setters so pages can fill them but not replace them. WinForms docks the last-added control first, so I add the panel before the text box. That puts the filter box at the top and the panel takes the rest. The filter box starts disabled, so pages that don't filter keep an inert box; any page that wants it enables it. The panel's name, ConfigurationControl_Fill_Panel, is awkward, but I keep it because the pages probably refer to it by that name.

For the repository I add thin protected wrappers. IsServerAvailable returns true when ObjectRepositoryAccess.RemoteProvider is not null. SubmitRepository calls Commit, and RejectRepository calls Invalidate. Keeping these calls in one base class, instead of scattering them through each page, gives tests one seam: they can route the access through a proxy that stores commits. AcceptChangesOfViewModels and RejectChangesOfViewModels are virtual and empty by default, so existing pages don't change. I still need to check whether OnAccept and OnCancel should call these hooks before the submit and reject. The ordering matters: view-model edits have to reach the configuration before the commit.

A test should pin down that the filter box sits above the content and starts disabled. It should check that a submit through the test access stores the page's changes, and that a reject drops them. It should also check that the server-availability check follows whether a remote provider is set.